Parsing some replays goes wrong in three ways. First, a rank block whose body is longer than the number of tracked drivers makes parsing throw instead of producing rank events. Second, cancelling a parse returns early, so the final header step and location bounds are never filled in. Third, the track's AIW name keeps whatever directory path the replay recorded, but the track file is looked up inside a folder the user picks. Long rank blocks should give one place per driver, cancellation should still finish cleanly, and only the AIW file name should be kept.

Each rank branch in the block loop builds `rankEvent.driverPlaces` with a size of `bodyLength - 10` for one event code and `bodyLength - 21` for the other. It then block-copies that many bytes out of `identity`. The existing comment already says what goes wrong: when the body holds more bytes than there are drivers, `identity` is shorter and `BlockCopy` throws. I want to cap the array at `Math.Min(body-derived length, identity.Length)` and copy exactly `driverPlaces.Length` bytes, so one place is kept per tracked driver and any extra bytes are dropped. I could bound-check the reads instead, but the places only mean anything per driver, so clamping to the driver count is the natural limit. The same clamp goes in both branches.

Cancellation currently does `return uzipedVcr` from inside the per-block loop. That skips setting `header.maxEventTimeStep` and the `handler.onLocationBorder` call after the slice loop, and possibly any cleanup that runs once parsing completes, which still needs a look. My plan is to `break` out of the block loop and add `!handler.isTaskCanceled()` to the `do … while` condition. A cancelled parse then still records the max step and bounds from the data read so far. One progress update still runs before the outer loop exits, and I think that is harmless.

For the AIW name, I normalise backslashes to forward slashes and keep everything after the last one. A name with no separator gives `LastIndexOf` of -1, so the substring starts at 0 and the whole string is kept. A path ending in a separator would give an empty name, and I accept that because it names no file anyway. This could break anything that relied on `header.aiw` holding the full path, so its callers probably need a check.

A test should build a race replay containing a race rank block longer than the driver count. It should assert that the resulting rank events have exactly one byte per driver and the right places. The point is to pin both that the parse no longer throws and that the extra bytes are ignored. Tests for the AIW trimming and for cancellation would also be worth adding if a replay builder makes them easy to write.